Several places in the dashboard WPF internals carry redundant casts and type checks: a cast of the layout manager to DockLayoutManager, an `as` cast of a view model to IDashboardInteractivityItem, and an `as` cast of an InteractivityController to VisualInteractivityController. They are noise and hide the real types. The code should read cleanly while behaving exactly as before.

GetDashboardLayout casts the result of GetLayoutManager() to DockLayoutManager before reading LayoutRoot, and its fallback lambda is written as (DashboardPane)null. When client state is assigned, each BaseDashboardItemViewModelXpf is converted with `as IDashboardInteractivityItem`. When visual interactivity is assigned, InteractivityController goes through `as VisualInteractivityController`. These casts only make sense if the declared types are weaker than the targets. My reading is that GetLayoutManager probably already returns something that exposes LayoutRoot, the base view model probably implements IDashboardInteractivityItem, and InteractivityController is probably typed as VisualInteractivityController. That typing may be part of the wider change to other files, and I still need to confirm it.

If those hold, each cast is an identity conversion and I can drop it. I can also let the Return call infer null from the first lambda. I keep the null check on interactivityItem, because the model taken from the dictionary could still be null. AssignVisualInteractivity should still receive null when there is no controller. Nothing about behaviour should change. It compiling plus the existing interactivity and layout tests passing is the check I want.